Some helpers in the ANSI (Shift-JIS) string utilities, among them AnsiLeftB and the byte-count method, store a result in a temporary local only to return it on the next line. This is a cleanup for readability and consistency. Behaviour must not change.

AnsiLeftB calls AnsiMidB(target, 1, byteSize), assigns the result to a local named result, and returns it. The byte-count helper gets the encoding for code page 932, calls GetByteCount on target, keeps the count in a local named bytes, and returns it. Neither local is reused or checked, so each one only adds a line. I will return the call result directly in both places. The comments stay: the one saying LeftB is MidB from byte 1 and throws when byteSize exceeds the byte length, and the one giving "あA" as 3 bytes under Shift-JIS. Other helpers in the region probably use the same pattern and need the same edit, so I'll check the rest of the file as well.

This is a pure refactor. Exceptions still come from AnsiMidB and GetByteCount exactly as before, and the return values do not change. Tests should keep pinning down behaviour: the byte count of "あA" is 3, AnsiLeftB returns the correct prefix at byte boundaries, and AnsiLeftB throws when byteSize is larger than the byte length.